When the chess AI plans a Boost, it sometimes proposes boosting the booster itself. It does this by picking the booster's own square, but pressing that square cancels the magic, and the AI has no way back from there. The AI should only propose boosts that target other pieces.

In Board.getAIMoveMagic, the Boost case takes getValidUpgrade(pl.Left, false). It adds one AIMove for every entry, and each move goes from (x, y) to that entry. The list of valid targets can include the booster's own square (x, y). In the game, pressing that square cancels the magic rather than boosting. The AI then ends up in a state it cannot get out of. The simplest fix is to skip the entry equal to (x, y) when building the moves. I prefer this to changing getValidUpgrade, because that function probably also serves the human player's selection, where the own square needs to stay pressable to cancel.

The test should walk every square holding a piece and call the private getAIMoveMagic by reflection. It should keep only the Boost moves, assert that some exist, and assert that none has move equal to from. That pins down both that boosts are still proposed and that self-boosts are gone.